In the enchant popup, picking an empty equipment slot blanks the item card. Picking a real item again, such as the drill, leaves the card without its level label, and the count display can get stuck the same way. The card should always show the right level, count and stat text after it has been blanked and refilled. The same holds when an item's level changes while the item itself stays the same. A stale card misleads players about what they are about to enchant.

The card keeps several "before" caches so that each setter can return early when nothing changed. SetCardItem's early return compares Level against _BeforeLevel, but that field belongs to SetCardLevel, and SetCardItem never stores Level itself. So whether the stat text is rebuilt depends on whatever SetCardLevel last wrote. If SetCardLevel runs first with the new level, SetCardItem with the same item skips its refresh. I'll give SetCardItem its own _BeforeItemLevel, written next to _BeforeItemID at the end, and compare against that. The doc comment should then say the two caches are separate.

The blanking path is the other half of the problem. When SetCardItem takes the branch that hides AbilityLabel, AbilityIconSprite and EnchantLabel, the level and count labels probably end up hidden too. Meanwhile _BeforeLevel and _BeforeCount still hold the old values. Picking the drill again then calls SetCardLevel and SetItemCount with unchanged numbers, both return early, and the labels stay hidden. Resetting both caches to -1 in that branch forces the next calls to redraw. I prefer this to dropping the caches, because they still spare work on the normal path.

SetItemCount has the same flaw on its own. With IsActive false and an unchanged count, it returns before hiding CountBG and CountValueLabel. I'll let the early return apply only when IsActive is true, and clear _BeforeCount in the hide branch so a later show isn't skipped. The town test should pin this down: select defence slot 2 (emptied), then slot 0, and assert that LevelValueLabel is active.